Three problems need fixing in the editor's drawing code. When the mouse pointer shape is asked for without a point (lParam 0), the editor judges the client corner instead of where the mouse really is, so the wrong pointer can appear. The picture drag frame's "highlighted" state only changes when something is actually drawn, so it drifts out of step with the paired show/hide calls. And the drawing part's native GDI and user32 declarations share one merged Win32 type with another part, which should become a self-contained Win32 class with the drawing declarations kept apart.

TerSetCursorShape splits lParam into a signed client x in the low word and y in the high word. It then picks the wheel cursor while wheel scrolling, a beam inside TerWinRect and an arrow elsewhere. Some callers probably pass 0 when they only want the pointer refreshed. That decodes as the point (0,0), so the choice depends on whether the client corner lies in the text area, not on where the mouse actually is. I will treat lParam 0 as "no point given" and take the position from System.Windows.Forms.Cursor.Position through e.PointToClient. I change the comment to say so. One edge case remains: a caller that truly means the point (0,0) now gets the real mouse position instead. Since the function is about the pointer under the mouse, that seems the right answer there too. The wheel branch is checked before the coordinates, so it behaves as before.

DrawDragPictRect draws the picture frames and side handles of the drag objects in R2_NOT or DSTINVERT. A second call takes them away, and PictureHilighted records which state is on screen. At present the flag is flipped only at the end, after the early return for !e.UseWin or a null e.DragObj. In those cases the call does nothing, and the flag keeps its old value even though the caller meant a toggle. Paired calls then disagree about whether the frame is showing. The simplest fix is to flip the flag first, before the early return. The flag then tracks the logical toggle count whatever was drawn. I prefer this to guarding every caller, because the pairing is this function's own business. Also, the loop inside may skip every object through the type test and still counts as a toggle, just as it does today.

The drawing part declares its own nested Win32 type with the pen, brush and ROP constants, LOGBRUSH, NATIVEMSG and the gdi32/user32 imports. It is written as partial, and so is the one that holds the kernel32 file-mapping imports. Going by the comment I am adding, they merge into COp.Win32. That hides which part declares what, and a member declared in both parts would clash. I will make the other declaration a plain static class. Here I will rename the type to Win32Draw and give it a comment saying it holds only the calls that COp.Win32 does not declare.

With the type renamed, every use of a member it declares has to follow. That covers SetBkColor, GetStockObject with NULL_BRUSH and NULL_PEN, Rectangle, FillRect, CreateSolidBrush and RoundRect. It also covers the PS_* styles, CreatePen, LOGBRUSH and BS_SOLID, ExtCreatePen with its geometric, flat-cap and miter flags, and PatBlt with DSTINVERT. PeekMessage with NATIVEMSG, the caret functions, and SetROP2 with R2_NOT are included as well. SelectObject and DeleteObject stay on Win32, since that class declares them. I need to check that they really live there and that no other part of the class still relies on anything being merged into Win32. A missing member will show up as a compile error, so a build pins down most of this.

Only the type name changes. The DllImport declarations, the constants and the call arguments stay the same, so the drawing itself should behave identically.

A test should call TerSetCursorShape with 0 while the mouse is over the text area and check that the beam is chosen. It should check that a nonzero lParam still uses its own coordinates. For the drag frame, it should call DrawDragPictRect twice with UseWin off or DragObj null and check that PictureHilighted has toggled and then returned to its starting value.